When a user opens the 增加学历 menu, picks a unit and clicks an employee who already has a 学历 record, the page should show that record's value (for example 大专) marked as the person's most recent 学历. Saving should add a new record next to the old one, not replace it. The same person's page should then come back with the new value shown as the most recent. The user needs to see what is already on file before adding to it.

GetDataMatrix builds one row per current record. Its columns are the fields of `et.Fields` followed by `sort_index`, and GetBlankRowMatrix produces a blank row of the same width. The page table probably comes from TableBuilder with its HasDispCol columns turned on. Those expect the display text of each item to sit after `sort_index`, but no such columns exist. So the cell beside "←最近一条学历" probably has nothing to show. I plan to widen both matrices to 2 × fields + 1. In each data row I will copy every field's string value (DBNull becomes "") into the matching display column. The blank row stays the same width, so new rows line up. I could instead work out display text in TableBuilder or in a separate query. Filling the matrix keeps the page code unchanged, and the raw value is enough text for 学历. Other callers of these matrices may still assume the old width, and I need to check them.

The test should follow the real path: the 增加学历 task URL, ChooseUnit, then a postback on the employee's name in EmpListModule1. I will seed an existing 大专 row first. The test must pin three things. The old value appears beside the "←最近一条学历" label. After saving 硕士, both rows exist, ordered by implement_date. The returned page shows 硕士 as the latest.